Tapping the tutorial intro video more than once makes the game send the story-start request again for every extra tap, and playback ending naturally after a skip can trigger it too. The first tap should skip the video, the story should be requested only once, and the story scene should open. Duplicate requests waste server calls and may disturb the story flow.

Today, `TutorialMovieController` checks `Input.GetMouseButtonDown(0)` every frame and calls `EndVideo` on any tap. The same `EndVideo` handler is also hooked to `loopPointReached`, so it fires on the video's natural end as well. The body of `EndVideo` has no guard, so every later tap and the natural end after a skip run it again. That fades the audio again and, probably further down, repeats the story request that shows up as a `scenario_read.php` call. My fix is to make `EndVideo` run once and leave it otherwise as is. I unsubscribe it from `loopPointReached` and set `enabled = false`, so the per-frame tap check stops too. This seems cleaner than adding a bool flag, because it turns off both ways in and the component's own lifecycle does the work.

The test goes in the existing test class. It signs up, loads the `TutorialMovie` scene, and taps twice with a frame between press and release. It captures `Console.Error`, asserts exactly one `GetData(Start)` line matching `scenario_read.php`, and asserts that the shown scene starts with `== StoryScene`. Error output is restored in a finally block.